A resource container always begins at its serialized starting amount, even when the object's saved extra data holds a different value. It also has no table for sending its amount to other clients. Containers should come back with their stored amount and be able to share it over the network.

Right now the container class exposes OnResourceUpdated and a setter that fires it on every write. Nothing reads a per-instance starting value from `_extraData`, so a placed or saved container ignores its stored amount and falls back to `startingAmount`. I'm adding `GetInitialData(string key)`. It looks up the key in `_extraData`, which may be null, hence the null-conditional. If a value is there, it converts it to float. Otherwise it returns `startingAmount`. The return type is object, probably so it fits a common initial-data pattern used by other ship objects. Whoever calls it still has to cast the result.

For syncing, I'm giving each instance its own readonly `ResourceSerializedData`, which is a Photon Hashtable whose `Add(float)` writes under "amount". I'm marking it NonSerialized so Unity doesn't try to save it. Callers that fill and send this table still need wiring up. Tests should check three cases: a stored key returns its float, a missing key returns `startingAmount`, and null extra data returns `startingAmount` too.